Every file deletion in the project goes through the `My.Computer.FileSystem` wrapper. We want all of these deletions to call the Visual Basic `FileIO` file-system API directly, so the code no longer relies on the `My` namespace. Users must see the same deletion behaviour, including the Recycle Bin.

Right now this routine sends `strHHFName` to the Recycle Bin with `My.Computer.FileSystem.DeleteFile`, then calls `RemBlanksInArray` and `ATF` to rebuild the file. Several other modules and a form use the same call on their output files. Most of them use `SendToRecycleBin`, and one NGS IDB check uses `DeletePermanently`. `My.Computer.FileSystem` is only a façade over `Microsoft.VisualBasic.FileIO.FileSystem`. Calling the shared method directly with the same arguments gives the same behaviour, and it drops the dependency on the generated `My` members. That dependency is probably why these calls should change. I leave the existing sequence alone: delete first, then rewrite. The comment warning that a failed `RemBlanksInArray` or `ATF` leaves only the recycled copy still applies as written.

I am replacing the call everywhere rather than in this one module, so no call to the old wrapper is left behind. The other files need the same edit. Elsewhere the code already qualifies `FileIO.UIOption` and `FileIO.RecycleOption` this way, and in one place uses the full `Microsoft.VisualBasic.FileIO` prefix. So `FileIO.FileSystem` should resolve to the same namespace through the project's imports, though that is worth confirming. For each call site, a check should confirm that the target file is gone afterward and shows up in the Recycle Bin. The one `DeletePermanently` case should not appear there. The project should also still build if `My.Computer` support is unavailable.